The PDF rendering code has accumulated misspelled and misleading names that make it hard to read and search. Examples are a public first-line-indent field on the text settings, a first-page footer table on the page event handler, local variables with typos, and names that describe the wrong thing, such as a "width" string that also holds heights. I want these names corrected and made descriptive across the renderer, settings and page handler, with no change in behaviour. The XML template attribute names that existing templates depend on must not change. Readers should be able to trust identifier names again.

The renderer works, but several names in it mislead. The text settings class has a public field `firsLineIndent`. It is set when the "firstline-ident" attribute is parsed and read every time a `ColumnText` gets its `Indent`. The page event handler has `FooterFisrtPagePdfPTable`, which the PDF creator assigns and `OnEndPage` checks for page 1. Both typos leak across files, so anyone searching for "first" misses them. Alongside these are local names that describe the wrong thing. `ProcessCdv` and `ProcessIgnoredChars` take a capitalised `Source` parameter. The barcode text placement uses `offsettFont`, which is really a position offset for the font. The transparency code calls the parsed color `colr`. Other files have `elmementBkgColor`, `_newOffset`, `i2` and `vXmlDocument`.

The more harmful ones are the names that are actively wrong. `GetSize` receives `nameOfSize` and is used for more than width, yet it stores the attribute text in `widthXml`. In the image sizing code, the flag passed by ref to `GetAttributeValue` is called `strangePoint`. It starts true, and its negation becomes `explicitWidth` and `explicitHeight`, so it evidently reports that the attribute was not defined. Calling it `undefined` states that directly. In the chart path, `byte[] image` holds the raw bytes and `Image im` holds the iText image. That is backwards from what a reader expects, so I'll name the bytes `png` (probably what the chart processor emits, though it is worth confirming) and the object `image`. In the table code, `secondpageWidth` is used as a height, so it becomes `nextPageHeight`.

I'm doing plain renames rather than wrapping the public fields in properties or adding compatibility aliases. These are fields on internal-feeling settings and handler classes. A forwarding alias would keep the misspelling alive and invite new uses of it. A rename is mechanical: the compiler catches every missed reference inside the project, and behaviour cannot shift. I'm also not touching the comments or logic around the "+ 6" alignment offset or the sticker-number CDV, because those are outside the naming problem.

The main edge case is the string literals. The XML attribute "firstline-ident" and the "backrgound-color" attribute read in the table row and column code are misspelled too. But those strings are part of the template format, and existing documents use them. Renaming them would silently drop indents and backgrounds from real output. They stay exactly as they are; only the C# identifiers change. Likewise, `GetAttributeValue`'s ref semantics and the `- 2` size adjustments are left untouched.

Beyond this file, the settings class field, the event handler field and every assignment to them have to change in lockstep. I still need to search the wider solution, and anything outside it that consumes these classes, for uses of `firsLineIndent` or `FooterFisrtPagePdfPTable`. That includes reflection, serialization and XSLT extension objects. A public field rename is a breaking change for any external caller.

A test should pin down that output is unchanged. It should render a template that uses "firstline-ident" and check that the indent is still applied. It should render a document with a first-page footer and check that page 1 uses it while later pages use the normal footer. Running a chart and an image with a transparent color attribute through the renderer, then comparing against output produced before the rename, would cover the remaining renamed paths. A clean build is the other half of the check.